The AutoCAD edit view models for seal, spacer, gasket, insulation and membrane objects cannot be built directly from their definitions with the right AutoCAD functionality. Each should open with its own layer prefix and a filled layer-hatch choice list. Changing a seal's hatch type should update only the first hatch. The stored hatch and layer settings must not mix up first and second hatch, or edits overwrite each other.

Today the seal view model's HatchType setter calls PlatformFunctionality.EditHatchSettingsWithoutDlg(value) with just the type. The comment above it already speaks of a second argument that marks the second hatch. On the functionality side, the attribute goes to IS_HATCH or IS_HATCH2 depending on isHatch2. But Main.cfgSet stores the index under the single key "*ATH_OBJ_HATCH*", so first and second hatch share one config slot. I want to key the config by both the generic name and the attribute name, and do the same for the layer with "IS_LAY". A seal has only one hatch, so its call passes false explicitly instead of relying on a default. Whether any other caller needs true still needs a look.

I also add an internal constructor to SealObjectEditAcadVM. It passes the definition and an AcadVMFunctionality with the "SILIKON" prefix to the base, and fills _LayerHatchTypes with SYSTEM, MATERIAL and PROJECT. The other Acad VMs get the same kind of constructor with their own prefixes. I alias Main to Cpl_Net.Main, probably to avoid an ambiguous name. A test should check that setting HatchType writes only the first-hatch setting and that the choice list holds those three entries in order.